Upgrading a version-58 database hangs when a local letter group with an empty TypeGroup sits under a parent whose TypeGroup is also an empty string. The fix before step 59 must finish in that case, so old databases can be upgraded.

The pre-59 fix counts local groups (isLocalGroup = -1) with an empty or null TypeGroup whose parent's TypeGroup is not null. It then runs an update that copies the parent's TypeGroup down one level. It loops until the count reaches zero. An empty string is not null, so a parent with TypeGroup '' still matches. The copy writes '' onto the child, which leaves it matching, and the count never drops. That is why it hangs. The fix is to add gr2.TypeGroup <> '' to both query1 and query2, so the parent must actually carry a type. Changing only the count would let the update do pointless work, and changing only the update would keep the loop spinning, so both have to change.

The code's comment mentions a case where the update keeps failing. The guard for that case still needs a look, but it does not cure the real cause here. For the test, I build a version-58 database with a LetterGroup table holding a parent and a child, both local and both with TypeGroup ''. I run UpdateDatabase on a background task and assert that it completes within a timeout, so a regression fails the test instead of hanging it.